Field definitions in the generated API data contract classes give their numeric field ids as unsigned literals, while `getFieldDef` looks fields up by a signed `int` id. The id type should be consistent everywhere a field is described. Every `Fdef` built by `getFieldDef` and `getAllFields` should carry a plain integer id that matches the id it is looked up by. The field names, kinds and flags must stay exactly as they are.

Today `getFieldDef(int fieldId)` switches on the signed id. It first branches on what is probably a residue bucket (cases 1, 3 and 7), then matches the exact id. It returns an `Fdef` for `entity`, `errorCode` or `errorMessage`, and each of those is built with a `U`-suffixed literal such as `10347491U`. `getAllFields` builds the same three definitions with the same unsigned literals. The value a caller looks up by is an `int`, but the value stored in the definition is written as a `uint`. The `Fdef` constructor's id parameter is probably meant to be `int`, and C# has no implicit conversion from `uint` to `int`. So the unsigned literals likely either fail to compile or force the id into a type the lookup never uses.

The fix is to drop the suffix and pass plain integer literals. I prefer this over casting at each call site or adding a `uint` overload. The ids are small positive constants, all well below `int.MaxValue`, so nothing changes numerically. Without the suffix, the literal in each case label and the literal in the matching `Fdef` are written the same way. The names, the `PrimitiveType` kinds (`DMElement`, `Int`, `String`) and the two trailing `false` flags stay as they are, along with the comments about them.

The same `u`-suffixed pattern sits in the sibling contract classes, which use `WString`, `Class`, `Object` and `Integer` kinds. Those need the same treatment, and the `Fdef` definition itself still needs a look to confirm the parameter type. A test should call `getFieldDef` with each known id and check that the returned definition's id equals the argument. It should also check that `getAllFields` returns exactly those three ids, and that an unknown id returns null.